When an object carrying the state handler is torn down, for example on scene unload, its OnDisable can throw a null reference because the "MusicPlayer" object is already gone. Disabling or destroying the object should finish quietly, without re-showing the state object.

OnDisable is guarded by `!isDestroying`, and the comment claims that this skips the work during destruction. Unity calls OnDisable before OnDestroy, though, and `isDestroying` is probably only set in OnDestroy. So during teardown the guard still lets the body run. The body looks up `GameObject.Find("MusicPlayer")` and reads `audioSource.audio.isPlaying`. If the music player has already been destroyed, or never existed, Find returns null and that read throws. Moving the flag earlier does not help, because nothing runs before OnDisable on destruction.

The direct fix is to treat a missing music player like stopped music. The existing early return already skips re-showing `myInitialStateObject` when music is not playing, so I extend that condition with a null check. I also rewrite the comment to describe the actual order of calls. The movement-animation handling above the lookup is not affected. A test should disable the handler with no MusicPlayer in the scene. It should then check that no exception is raised and that the initial state object is not re-shown.